The host's scripted input does not behave like a real device. A typed `touch` reaches the game for a single frame only, so a finger that went down and was never lifted looks lifted on the next frame, and gestures that need a held finger cannot be driven. In test code, `wait` races through its frames without real time passing, so anything waiting on a network reply (such as a busy screen's retry) never gets its answer. A `wait` with a non-numeric argument on the typed input stops the host. Finding the object that answers a button handler also breaks when that method is overloaded.

Today the `touch` command calls Engine.touch at the moment the line is read, between frames, and nothing reports that finger again. A real device reports a pressed finger on every frame until it lifts, usually as Stationary when it has not moved. Several typed touches read together all land before one frame and only the last is visible. I want each finger to keep its own queue of typed touches and the frame loop to deliver one per finger per frame. After a Began or Moved, the finger is remembered as Stationary at that position and re-reported every frame until an Ended or Canceled clears it.

That means the frame itself has to own touch delivery, so I'm putting a host-level step(dt) in front of Engine.step. It walks the union of fingers with queued touches and fingers being held. A finger with something queued gets that touch and its held state updated, and a held finger with an empty queue repeats its Stationary touch. Main's real-time loop and run_command's `wait` both have to call this step instead of Engine.step. Otherwise one path would keep the old one-shot behaviour. I copy the keys with ToList before the loop because entries get removed while it runs.

`wait` in run_command currently runs all its 0.02 s frames back to back, so from the outside it takes almost no time. That is fine for pure game logic but wrong when the game is waiting on the network: a request that fails or answers takes wall-clock time, and a three-second wait can end before any reply has come in. I'll keep the fixed 0.02 s steps, which keeps frame timing predictable for tests, but sleep after each so frame t ends no earlier than t seconds after the wait began. I'm also tightening the count. The loop counts from 0.02 up to the requested time with a 0.001 tolerance, so `wait 3.1` runs frames up to 3.1 s and not an extra one from float drift.

In Main, a `wait` line whose argument is not a number currently throws from number(). I'll only treat it as a wait when float.TryParse succeeds with invariant culture. Otherwise it falls through to the ordinary command path like any other line. When the game sets Engine.quit, the loop exits without running another frame. I'll run one Engine.step(0f) before flushing, probably so whatever the quitting frame scheduled still gets to run and print.

root_for uses GetMethod(fun, any), which throws an ambiguous-match error if a component has overloads of that name. Matching on GetMethods(any) by Name avoids that, and the lookup collapses into one FirstOrDefault with the same fallbacks: ui_root if active, else the last active root, else a new "ui_root". The "escape" special case in `key` is redundant, since Enum.Parse with ignoreCase already maps it to KeyCode.Escape. I'll also fold screen's three label, TextMesh and progress-bar branches into one pass over the non-null texts, keeping the output format and order.

A test should start the "manager" scene with no server listening, expect "login" and then "busy", and check that pressing ui_try_again after 0.1 s leaves the scene on "busy". After `wait 3.1` through run_command, the same button should lead to "start" and show "scene: start" on screen. That pins down the real-time pacing of `wait`. A touch test should check that a Began with no Ended is still seen as Stationary several frames later and is gone after an Ended.